Two local variables in the receiving page's item-handling code have confusing names. One is the misspelled `itemetails`, which actually holds a copy of the tapped item. The other is `tempPres`, which actually holds a list index. I want them renamed so the code reads clearly for the next person. Behaviour must not change, since this code keeps the user's entered quantity and expanded state when a row is replaced.

When a row is tapped, the code calls `itemResult.Copy()`. It then copies `enteredReceivedQty`, `isVisible` and `IsCurrentlyUpdate` onto the copy by hand and reassigns `itemResult`. The variable holding that copy is named `itemetails`, which looks like a typo of "itemDetails", and even that name would not say it is a copy. I'll call it `itemCopy`. In the barcode branch, `tempPres` holds the result of `tempList.IndexOf(...)` for the first item whose `barCode` matches `tempbarcode`. A negative result means the item is missing, so `foundItem` is inserted at position 0. Otherwise the existing entry is replaced in place. `index` says exactly what that value is.

These are pure renames, each scoped to its own block. I need to check that no other local named `index` or `itemCopy` exists in an enclosing scope, because that would be a compile error in C#. I'm not touching the comparison `index < 0`, the insert-at-0 or the replace logic. The related view-model tidy-up, which declares `response` at its assignment, is the same kind of cleanup. No new test is needed. Existing behaviour on tap and on scan should stay identical, and a build confirms the renames are complete.